In the SQLite message-information repository, deleting or updating a message preference fails silently when the stored association or message ID differs in letter case from the value supplied. The lookups already ignore case, so callers see the record as present, get true back from delete or update, and yet nothing changes. Delete and update should match records ignoring case, the same way the lookups do, so the reported success reflects what actually happened.

Today the delete runs "WHERE Association= @association AND MessageID= @messageId" with SQLite's default binary comparison. The existing comments already admit the mismatch: the lookups compare ignoring case, so a row whose stored value differs only in case is found, yet not removed, while the method still returns true. The UPDATE in the save path has the same flaw. When the existence check matches only by ignoring case, the update's "WHERE MessageID=@messageId AND Association=@association" touches no row, and true is returned anyway. The message ID is bound as messageId.ToString(), which gives lowercase hex, so a GUID stored in uppercase would also miss.

I'll add COLLATE nocase to the Association and MessageID columns in both WHERE clauses, which probably mirrors how the lookups are written. That keeps the behaviour consistent without normalising values on write or migrating existing rows. Changing the table's column collation would also work, but it needs a schema change for databases already out there. Also, nocase in SQLite folds only ASCII letters. That is fine for GUID strings and probably for associations, but non-ASCII associations would still be compared by case. The lookup queries still need a look to confirm they use the same collation. Tests should insert a row with uppercase association and GUID text, then delete and update with lowercase inputs and check that the row is actually removed or changed, not just that true comes back.